In the drag-and-drop handlers that move, clone, or import presets and other dropped files, the local variable that holds a source file's full path is named as if it related to live coding. Its companion paths and the array of files to copy carry the same name. None of this has anything to do with live coding. The name misleads anyone reading or changing the copy logic. The local names should describe what the values are, which is source paths. File handling, long-path prefixing, and copy or delete behaviour must stay exactly as they are.

Four blocks in this file handle a drop by working out a source path. Two of them take it from `Button.FileNamePath` and two from `DroppedFile`. Each block calls `System.IO.Path.GetFullPath` on it, then adds the `\\?\` prefix when the length is 258 or more. In the two preset blocks, the code also builds the `.jpg`, `.comp` and `.warp` companion paths with `ChangeExtension` and puts all four paths into an array. A loop walks that array, copying each file that exists and deleting it on a move. The other two blocks copy a single file, and one of them deletes the source when `IsClone` is false. All of these locals are named `LiveCoding`, `LiveCodingImage`, `LiveCodingCompShader`, `LiveCodingWarpShader` and `LiveCodingFiles`.

The only problem is the naming. Nothing in these handlers relates to live coding. The value is just the absolute, possibly prefixed, path of the file being dragged. The name was probably carried over by copy and paste and then spread to the four blocks. A reader who sees `LiveCoding` tends to look for some special shader-editing mode and misreads the copy loop. The loop variable is already called `SourceFileName`, and the destination side uses `DestinationFileName` and `DestinationBaseName`. Naming the source side after its role makes the pair read plainly.

I am choosing a pure rename: `SourcePath`, `SourceImage`, `SourceCompShader`, `SourceWarpShader` and `SourceFiles`. The code also suggests a shared helper, since the same GetFullPath-plus-prefix pair appears four times. The companion-path construction appears twice. I am not making that extraction now. It would turn a risk-free rename into a structural change across handlers that differ in small ways: whether they delete, whether they handle companions, and whether the source is a button or a dropped file. That is worth a separate, deliberate step. `SourcePath` is also better than something like `FullPath`, because it matches `SourceFileName` in the loop and contrasts with the destination names.

The edge cases are those any rename has. Each block declares its locals inside its own scope, so the same new names can be reused in all four places without clashing. I need to confirm that no outer variable called `SourcePath` or `SourceFiles` already exists in the enclosing method. If one did, C# would reject the shadowing, and the build would catch it immediately. Every use has to move together. That means the `File.Exists`, `File.Copy` and `File.Delete` calls in the single-file blocks, and the `foreach` over the array in the companion blocks. The long-path threshold, the prefix string, the extensions and their order in the array all stay the same. The `try` and empty `catch` structure also stays untouched.

Nothing outside these handlers should change. The locals are not visible elsewhere, and the comments near the blocks describe the behaviour rather than the old names. A quick search for `LiveCoding` in the file is still worth doing afterward, to make sure no stray reference or comment remains.

Because the behaviour does not change, tests should confirm that nothing moved. A drag that moves a preset should still carry its `.jpg`, `.comp` and `.warp` companions to the uniquely named destination and remove the originals. A clone should leave the originals in place. A plain dropped file should be copied without being deleted. A source path of 258 characters or more should still be handled through the prefixed form.